The example scene built by `Scene` does not start like the real game. The missions object is named differently than the game expects, and menu music stays off at launch. The new job tests need the menu music playing on start and the missions working.

Today `BuildMissions` adds the `MissionsController` on a GameObject named "Missions", and the UI setup never sets `ui.isMusicOn`, so it keeps whatever default the field has. That default is probably false, which would explain why `SoundsController.instance.menuBg` is not playing on the main menu. The launch test asserts `menuBg.isPlaying` after a short wait. The object name matters if something looks the controller up by name rather than through `MissionsController.instance`. That still needs a look, but naming the object "MissionsController" matches the component and is harmless either way.

I am setting `isMusicOn = true` in the scene builder and not changing the default in `UIController`, because this keeps the fix to how the example scene is wired. A saved preference for music may override this later, and that needs checking. Tests should pin down that menu music plays on a fresh launch and that jump missions report progress, since the road test reads `MissionJumpByRun.result`.